Reading fault history can crash the tool. A communication fault while the list was never loaded throws instead of showing the "Communication Fault" row. After a good read, the on-screen list stays tied to the working DM2 data, so later changes alter the bound list unexpectedly. The history should always show a stable snapshot.

Right now a successful read (case 3) sets FaultHistory to DM2_Data itself, so the bound list and the working buffer are one object. Whatever later clears or refills DM2_Data changes what the screen shows, and probably not on the thread that owns the binding. The fault path (case 4) guards Clear() with a null check but then calls Add() on FaultHistory anyway, so a null list throws. It also edits the bound collection in place. The other screens now move list changes onto the thread that created them, and this path should not depend on being on that thread.

I'll assign a new ObservableCollection in both cases. Case 3 copies DM2_Data, and case 4 builds a one-item list holding the Communication Fault entry. This avoids the null dereference and the shared reference. Probably only the FaultHistory property notification reaches the view, not per-item collection events, which is simpler than marshalling each Clear and Add. I still need to check whether DM2_Data can be null here, because copying a null would throw. A test should check three things: after case 3, FaultHistory is a different instance with the same items. Changing DM2_Data afterwards leaves it alone. Case 4 with FaultHistory null gives exactly the Communication Fault row and returns -2.